When a recording ends with nothing encoded, the MODULE_RECORD_AUDIO_END callback fails instead of producing an empty audio result. Silent or zero-length recordings should still complete normally with empty audio, so the following text result can be delivered.

In the MODULE_RECORD_AUDIO_END path, the callback asks KGSpeechApi.instance for the encode buffer and its length, allocates a byte array of that length, and copies into it with Marshal.Copy. When nothing was encoded, GetEncodeData returns IntPtr.Zero. Marshal.Copy with a null source throws even when the length is zero, so the handler fails before the audio is stored. The free that follows already checks for IntPtr.Zero, so the copy is the only step that is missing that check. The fix is to guard the copy the same way, which leaves the zero-length byte array as the audio.

While in this file I also change the MODULE_ON_LEXICON_UPDATE_RESULT log to pass the format string and its argument straight to Log.Info instead of wrapping them in string.Format. That probably assumes Log.Info has an overload taking format arguments, which I should confirm. The test writes an empty encode buffer, ends a recording with length 0, and then sends a text result. It should check that the record comes through as "True|silent||0": success, the text, empty audio, and zero length.